In the exhibit's Selection panel, the three selection pictures (Image1 to Image3) are bare objects with no image on them, so nothing can show there. The text dump of the table papers over this: a child whose name starts with "Image" is reported only by its x position, while any child that has an image is listed even when hidden. The selection pictures should be real images. The dump should report every visible image, and only visible ones, giving its sprite and its x position, so that tests check what the visitor actually sees.

Right now the selection loop creates images[i] with make and never gives them an Image component, so those objects cannot render anything. The table dump works around this. It lists a child if the child has an Image, or if it is active and its name starts with "Image". Children without an Image get "at x" plus their local x, and children with one get their sprite name, whether they are active or not. Once the selection pictures carry an Image, that name-prefix branch has no purpose. I want a single rule in its place: an active child with an Image is listed with its sprite and its x position. This also means an inactive image with a sprite no longer shows up in the dump, which is closer to what is on screen. I should check whether nameOf copes with a null sprite, because the new Image components probably start with none.

While I am in Scenes I also want to stop wiring the Begin button's light cue through find("Begin"). tableButton already holds the button it builds, so having it return the GameObject gives the caller a direct reference. Registering lightsManager.introduction on that reference removes a lookup by name straight after creating the object, and that lookup would silently break if the name ever changed. The Skip call can simply ignore the return value.

The tests need some housekeeping. ExhibitTests has its own find wrapper around Scenes.find and writes Scenes.set and Scenes.made in full. A using static for Scenes makes the wrapper and the prefixes unnecessary. Any expected dump output that relied on the old "Image1 at x" form will have to change to the new "name sprite at x" form. A test should confirm that the selection pictures appear only while active, each with its sprite and position, and that touching Begin still starts the lights introduction.